When a test drives a short game that the away side should win, the game can fail to get its winning lead. A highlight may show none of the away side's half of an inning before the home side's half, so its at-bat is never reached. The away side should still get its 20-run lead, so away-win tests end reliably.

ShortGame moves the game into the 9th at a pitch before it. Then, at the first Ready2Hit whose inningType equals the winner, it sets 20 runs for the winner's half of that inning and marks scored. When the winner is the home side, the bottom half always comes up, so that works. When the winner is the away side (InningType.Top), the code waits for a top-half Ready2Hit. If a highlight skips the top half and goes straight to the home side's half, that moment never comes. The runs are never set, and the game can end without the intended lead.

I'll loosen the condition only for an away winner: when winner is Top, any first Ready2Hit counts, in either half. SetInningScore still writes to the winner's half of the current inning, so it stays the away side's score. The home-winner path stays as it is. Those runs would then reach the server at the end of a home side's at-bat. Whether the server accepts a score for the other half at that point still needs a look. A test should pin down that an away-win short game whose highlight skips the top half still finishes with the away side ahead. I'll also update the doc comment.